When a ring selector button is pressed, its icon takes on the label's colour at reduced opacity rather than a dimmed version of its own colour. Buttons whose icon and label colours differ change hue on press. The icon should keep its own colour and only fade while pressed.

In DoStateTransition, RingSelectorButton sets the label to m_labelPressedColor when pressed and to m_labelColor otherwise. The icon uses the same m_labelPressedColor for the pressed state but falls back to m_iconColor. So a button with, say, a white icon and a dark label shows a dark translucent icon while held, then snaps back to white. The cause is that only a pressed variant of the label colour is ever computed, and the icon branch borrows it.

I'll add a separate m_iconPressedColor. It gets derived right where m_labelPressedColor is: copy m_iconColor and set alpha to 0.4f, the same fade the label uses. The icon branch then uses it. Deriving at transition time would also work, but keeping both pressed colours cached in one place is more consistent. When the icon and label colours already match, nothing visible changes. A test should press a ring button whose icon colour differs from its label and check that the icon's RGB is unchanged with alpha 0.4.